A DataPoint that is saved to XML and loaded back should have a mapping that equals the original's mapping, and both mappings should give the same hash code. Today the round-tripped mapping compares unequal whenever a beam shape is set. That breaks any code that compares or deduplicates mappings across a save and load.

The mapping extras compare BeamShape by reference. Clone copies the reference, so a clone passes, but XML deserialization builds a new beam object, so it fails. GetHashCode folds in BeamShape.GetHashCode(), which is probably the default reference-based hash, so a read-back copy also hashes differently. I want a value comparison that keeps the ReferenceEquals shortcut, returns false when only one side is null, and otherwise compares Shape and the PolygonVertices sequence with SequenceEqual. That needs System.Linq. I am not overriding Equals on the beam type itself, because that would change behaviour for every other user of it. The hash then has to stay consistent with the new equality. Hashing only Shape is enough, since equal objects still hash equal, and it avoids walking the vertices.

The test builds a DataPoint, sets its geometry with a rectangle beam, and round-trips it through XmlSerializer. It then asserts that Extras.Mapping is equal to the original's and that the two hash codes match. Whether PolygonVertices survives serialization unchanged still needs a check.